When a GenerateHiRes request comes in with no body, or a body that cannot be bound, the action throws a NullReferenceException instead of answering. The caller should get the normal "ProductDefinitions is required." 400 response. Any error handling should also keep working when the request object is missing.

The action starts by checking request.ProductDefinitions for null. That dereferences request itself, so if model binding hands us a null request, this first check throws. The catch block then calls WebApiExceptionToJsonResponse with request.ClientData, which dereferences the null again. That throws a second exception from inside the catch block, so the client gets an unhandled error rather than our JSON response. The fix is to use null-conditional access in both places. Then request?.ProductDefinitions == null covers both a missing request and missing definitions, and the catch passes null ClientData through. I still need to check that WebApiExceptionToJsonResponse accepts a null ClientData.

An explicit request == null branch with its own message would also work. But the existing "required" message already fits the case, and the null-conditional keeps the check to one line. The GeneratePreview action has the same two dereferences, so I'm fixing it the same way. A test should post an empty body to each endpoint and assert a BadRequest with the "ProductDefinitions is required." message. A second test should force an exception while request is null and assert that the catch still returns an InternalServerError.